The UI test helpers fail or go flaky once the tests drive the main window and its settings dialogs end to end. A name lookup can return a control of the wrong type and throw on the cast. The dialog watcher can take the main window for a dialog to handle. A test that throws leaves modal screens open. Under Mono, forms that were never disposed make the run fail at shutdown. The helpers should stay reliable across these flows.

Right now Find takes the first match from Controls.Find and casts it to T. The new settings screens probably reuse names across containers, so the first hit can be a label or panel and the cast throws. Filtering with OfType<T>() keeps the lookup by name and returns the first match of the wanted type. The timer handler picks the last visible, unseen form from Application.OpenForms. Tests now keep a FrmMain open while dialogs come and go, so the handler could grab the main window itself. Excluding FrmMain from that pick fixes this.

The finally block only stops and disposes the timer. If an assertion or handler throws, a modal dialog stays up and blocks later tests, so I close every form where Modal is set. Mono also finalizes undisposed forms at exit and fails there. So I dispose each seen form that is modal or no longer visible. I skip FrmMain, which the test closes itself, and skip anything already disposed. A test should check that a full run through the settings dialogs and a save leaves no stray forms and exits cleanly.